Failed replies from the X1V1 registry aren't reported correctly. When the registry answers with a status containing "Failure" rather than "Failed", CheckResponse throws a plain generic exception instead of mapping the error code. A reply that is marked failed but has no RegistryError element crashes with a null reference instead of a meaningful error. Both forms of failure status should map to the proper X1V1 exceptions, so callers can tell errors apart, for example XDSPatientNotKnown.

CheckResponse parses the reply and reads the status attribute of the root element. It returns when the status contains "Success". Any status that doesn't contain "Failed" becomes a plain System.Exception, so a status spelled "Failure" never reaches the errorCode mapping. I'll accept either word there. A second problem is in the namespace manager: the "rs" prefix is bound to urn:oasis:names:tc:ebxml-regrep:rs:3.0. The default namespace uses the xsd:rs form, and that is probably what the registry actually sends. So the //rs:RegistryError/@errorCode XPath most likely matches nothing today. SelectSingleNode then returns null, and .InnerText throws NullReferenceException. I'll bind "rs" to the xsd URI so the lookup can succeed.

Even with the right namespace, a failed reply can lack a RegistryError. I don't want that case to crash, so I'll null-conditionally read InnerText and fall back to the status string as the fault code. That code then flows through the existing mapping, and unknown codes end up in whatever the later branches throw. Only the first RegistryError is checked, and I'm leaving that as it is. I'll also update the doc comment to mention "Failure". Tests should cover several cases. A "Failure" status with errorCode XDSPatientNotKnown should give X1V1IHEException. A "Failed" reply in the xsd:rs namespace should have its errorCode read correctly. A failed reply with no RegistryError should not throw NullReferenceException. Any other status should still give a plain Exception.